The generated required-field checks for node.Code, node.Name and node.Description report a missing value under the generic Error message type. Another generated validator uses NotEmpty for the same kind of check. A missing required field should be tagged with the required-rule message type everywhere, so the message is classified consistently and consumers can tell required-field failures from other errors.

Right now each check runs only when NodeValidationContext allows both the node and its rule ("requiredName", "requiredDescription" and so on). It fires when the node has no value, sets isValid to false and calls ValidationHelper.AddValidationErrorMessage with ValidationMessagesTypeEnum.Error and a "Fix this node.X" text. The problem is the type. Error tells us nothing about which rule failed, and a sibling generated validator tags the same situation as NotEmpty. The two files disagree even though the rule is the same.

I'm switching all three calls to ValidationMessagesTypeEnum.RequiredValidationRule, and doing the same in the other validator, instead of settling on Error or NotEmpty. That type names the rule that actually failed. The message texts, the guard conditions and the no-early-exit behaviour stay as they are, and the method still returns false if any field that is allowed to be checked is missing. I should probably check whether other generated validators or the generator template still emit Error or NotEmpty for required checks. A test should leave Code, Name and Description empty and assert three messages, each with the RequiredValidationRule type, and that the method returns false.